The DEPAF depreciation sheet computes the current-year months (columns O and V) for assets with a disposal date. It compares the disposal year against AA3 with a relative reference. Every row after row 5 then points at a different, empty cell instead of the period date, so disposed assets show wrong months from row 6 on. Separately, the command that opens the file path in the active cell fails outright when that cell holds a number or a date instead of text. It should report the path as not found the same way it does for other bad paths.

The fill formulas for O5:O and V5:V are written once with FormulaLocal over the whole range, so Excel adjusts relative references row by row. In both formulas the first branch, for E5=0, already uses $AA$3. The disposal branch, SI(AÑO(E5)=AÑO(AA3),MES(E5)-1,0), uses a bare AA3. In row 6 that becomes AA4, in row 7 AA5, and so on. Those cells are probably empty. AÑO of an empty cell gives the year of Excel's zero date, so the comparison fails and disposed assets get 0 months instead of MES(E)-1. Row 5 happens to work, which probably explains why the fault went unnoticed.

The fix is to anchor the reference as $AA$3 in both formulas. That matches how the rest of the same formula, and the neighbouring N and U formulas with $Z$3, already refer to the period cells. I could write each row's formula separately in a loop, but the sheet deliberately relies on range-fill. Anchoring keeps that approach and is the smallest correction. The rest of each formula stays as it is. I am not touching the depreciation logic itself, only the reference.

In the second spot, ruta is declared as string and assigned straight from ActiveCell.Value, which is dynamic. When the cell holds a double or a DateTime, the runtime binder throws on the implicit conversion. That happens before the try block, so the existing not-found handling never runs. Wrapping the value in Convert.ToString turns a number or date into its text and an empty cell into an empty string, instead of throwing at the assignment. The text then reaches Path.GetFullPath inside the try, and the existing handling there reports it as not found. I am not moving the assignment into the try, because converting keeps the flow and the message the same as for any other bad path. I also update the nearby comment so it no longer describes the failure. The same string-from-dynamic pattern appears elsewhere, for example a level filter read from the active cell and a value read from INICIO!C3. Those are probably being handled alongside, and any other such assignments still need a look.

Edge cases: an empty active cell becomes an empty string rather than a crash. What GetFullPath does with an empty string and whether the catch covers it still needs a check. A date cell converts using the current culture's format, which will never be a valid path, and that outcome is acceptable. For the formulas, rows where E is non-zero but falls in another year still correctly give 0.

A test should build DEPAF with at least two rows. It should assert that the O6 and V6 formulas end with SI(AÑO(E6)=AÑO($AA$3),MES(E6)-1,0)), which shows the anchor survives the fill past the first row. A test for the path reader with a numeric active cell would be useful if the harness can drive that command. It should confirm no exception escapes and the not-found notice is shown.